The schedule item business code no longer lines up with the shared enumerations the rest of the CYSAVEX modules now use. It still tests for an admin business type by an old member name. It also seeds newly inserted local rows with competition and protection state values under old names. Sibling modules (stage, venue, medal, report) are being moved to the current business type member. This class needs the same move so the project builds and treats the all-games mode the same way everywhere. New rows should still get consistent local state values.

Two places in this class depend on enum members. The command text builder checks whether `FrameworkGlobal.BusinessType` equals `BusinessType.DataType.CYSAVEXAdmin`. If it does, it uses the unfiltered `GetCommandText(Connection.ProviderType)` so every game is visible. Otherwise it limits the query to the current GameID. After an insert, the local row is filled by `LocalInsert`, with the state pair set to `CompeteState.DataType.Ready` plus its localized name, and the protect pair set to `ProtectState.DataType.NotProtect` plus its localized name.

The related files are being moved to a single member, `BusinessType.DataType.BusinessType2`, for the "see all games" branch. The stage class makes the same `CYSAVEXAdmin` swap, the report code swaps `ByRomote`, and the venue class replaces a bare `BusinessType.DataType` comparison. So the old admin name here is probably gone or out of step. I want the schedule item branch to use the same member as the stage class next to it. Otherwise stages and schedule items would disagree about which games an admin sees. I am swapping only the member name, not changing the branch structure or the filtered query. Adding a separate mapping from old names would just keep the inconsistency alive.

For the local insert, I am switching both the compete state and the protect state to their `None` members. I pass each through the matching `ToLocal` helper, so the value and display columns stay paired. The `Ready` and `NotProtect` members probably do not fit the current enums, much as the medal code is moving to `ScoreSourceType.DataType.*` and `ScoreMemberType.DataType.Average`. The existing comment says the local row must match what a reload shows and calls the defaults "Ready" and "not protected". I still need to check what the database assigns to a new schedule item row. I also need to check whether `None` is the value a reload would actually return. If it is not, the local grid and a refresh would disagree. Either way, the comment will need rewording to match.

A test should pin down two things. First, with the business type set to `BusinessType2`, the command text comes from the unfiltered overload, and any other type yields the GameID-filtered text. Second, after an insert, the local row's State and Protect columns hold the `None` values with the text produced by `CompeteState.ToLocal` and `ProtectState.ToLocal`. Ideally the test also compares that row against a reload of the same item to confirm the comment's promise holds.